When a report is generated a second time, the stored report request ID from the earlier run is still there. A new run can then act on a stale request. Each report generation path should start from a clean request ID. That way status checks and results only ever refer to the request made in the current run.

The report generation paths store the ID of the submitted report request in `_reportRequestId`. The fleet vessel-wise Excel path stores its ID in `_reportRequestFleetVesWiseId`. Each run releases the previous cancellation token and creates a new one. The request ID fields are not cleared at that point, though. So if a run fails or is cancelled before the new ID is assigned, the field probably still holds the ID from the earlier run. Any polling, download or cancel logic that reads it would then work on the wrong request.

The simplest fix is to null the relevant field right before each `try` block that issues a request. That is the general report path, the fleet vessel-wise branch and the fleet order status branch. I am resetting at the start rather than in a `finally` because the ID probably has to stay alive after the request returns, for later status checks. I still need to check that the readers of these fields handle null. A test should start a run, make it fail before the ID is assigned, and confirm that no old ID is used.